Printing barcode tickets leaks memory. Every ticket and every intermediate bitmap built while composing it stays alive after printing. Each printed page also creates a GDI bitmap handle that is never released. On long runs or large A4 batches, memory and handle use keep growing until printing becomes unreliable.

Separately, the page layout decides how many tickets fit by using the full paper size. Tickets at the right or bottom edge can then land outside the printable area and be cut off.

Printing should release its images once they are used. Tickets should be laid out only within the page margins.

Today, single-ticket printing and batch printing both hand a list of freshly built bitmaps to PrintImage, and nothing ever disposes them afterwards. AddLabel is worse. It renders two text bitmaps, crops them, resizes them and resizes the barcode, and each step overwrites the local variable. The bitmap it replaces is simply abandoned. The final label text bitmaps and the resized barcode are also dropped after being drawn onto bitmapTicket. The crop helper draws its intermediate `middle` bitmap into the result and then leaves it behind too. Since Bitmap wraps unmanaged GDI+ memory, all of this waits on the finalizer, and under load that is not soon enough.

The print-page handler has a sharper leak. After resizing a ticket, it calls `increased.GetHbitmap()` and wraps the result with `Image.FromHbitmap`. GetHbitmap creates a GDI HBITMAP that the caller must free, and here it is never freed. The `increased` bitmap and the copy made from the handle are never disposed either. So every resized ticket costs at least one permanent GDI handle plus two full-size bitmaps at printer resolution. That adds up quickly.

The simplest fix is to stop round-tripping through an HBITMAP at all. `increased` is already a Bitmap with its resolution set, so I can draw it directly and the handle leak disappears without any interop cleanup. The ticket list may be the originals or resized copies, so `shape` is either an element of `bitmapImageListPrinted` or something I own. I only dispose it when it is not the list element, comparing by reference. This has to happen on both exits: after drawing, and on the early return when the page is full and `barcIndexByPage` records where to resume. Missing the early return would leak up to one image per page.

Inside AddLabel, I keep a reference to each bitmap before a resize reassigns the variable and dispose it once the resize has produced the new one. After the final drawing onto `bitmapTicket`, I dispose the two label bitmaps and the resized barcode. The returned ticket stays alive, and the callers own it. They dispose the whole list right after PrintImage returns. That is only correct if PrintImage finishes all PrintPage callbacks before returning. With a plain PrintDocument.Print that is probably true, but if a print preview or asynchronous path is involved, disposing early would break rendering. I still need to check that in PrintImage.

For the layout, PaperSize covers the full sheet. MarginBounds gives the area inside the margins, in the same hundredths-of-an-inch units, so the conversion to device pixels via DpiX and DpiY stays the same. Only the source rectangle changes, and I update the comment to match. The effect is that the overflow checks for starting a new row or ending the page trigger earlier, so edge tickets move to the next row or page instead of being clipped. I'm not changing the drawing origin, so whether the graphics origin coincides with the margin corner probably deserves a look on a real printer.

For testing, I would print a large batch in both free and A4/Strict10x4 modes across several pages. I'd watch that the GDI object count and private memory stay flat rather than climbing per page. I'd also confirm that the ticket that triggered a page break appears first on the next page, that no ticket is lost or duplicated, and that the last column and row fit inside the margins. A unit-level check can assert that AddLabel still returns a ticket of the expected pixel size after its inputs are disposed.